This page sends progress, file-name, mapped-driver and backup-session messages to the UI through a pipe server it reaches via a per-page reference to the service object. The page should not need to hold that reference just to talk to the UI. Every page should reach the one process-wide pipe server directly. This keeps page construction simpler and ensures all messages travel over the same channel. The message names, payload formats and empty-string fallbacks that the UI already depends on must not change.

Today every outgoing UI message in this page goes through `this.ServiceMain.namedPipeServerPort.SendMessage(...)`. That covers the mapped-drivers request in `NewPCTransferViewModel_MappedDriversFinish`, the five-field transfer progress string, the system and recent file progress pairs, the currently transferring file name in `sendTransferingFileName`, and the backup session header result. The `this.` prefix means `ServiceMain` is an instance member of the page, probably a property inherited from a base page class and filled in when the page is created. So each page depends on that wiring before it can send anything.

The pipe server is really a single process-wide object. The plan is to expose `namedPipeServerPort` as a static member on the `ServiceMain` type and drop the need for an instance reference on pages. With the static member in place, `this.ServiceMain` no longer compiles if the instance property goes away. If the property stays, `this.ServiceMain.namedPipeServerPort` would be an illegal instance access to a static member. Writing plain `ServiceMain.namedPipeServerPort` resolves to the type in both cases, even if a same-named property of that type still exists. I considered keeping an instance property that just forwards to the static server, but that keeps the constructor plumbing the change is trying to remove and gives two paths to one object.

The payloads do not change. The progress string still uses "{0}|{1}|{2}|{3}|{4}" with transferred size, total size, estimated seconds left, average rate and count. The system and recent strings still use "{0}|{1}". The backup session result still sends the JSON, or an empty string when `JsonHelper.ToJson` returns null, and an empty string on the failure branch. Only the way the sender is reached changes. The loop conditions around `worker.CancellationPending` and `percentage < 1` stay as they are.

The main edge case is timing. A page that used to get the service object at construction now relies on the static server having been created before any page sends. Startup order in the service entry point needs a look, so the progress loops and the search callback do not hit a null server. Beyond this file, the other places that read `ServiceMain.namedPipeServerPort` through an instance need the same update. Any base-class property and constructor arguments used only to pass the service object in can probably be removed. Every call site across the pages still needs to be found.

A test should confirm each message name still carries exactly the same payload as before. That means the progress string in field order, both "transferred|total" pairs, and the empty-string result when serialization returns null or the search fails. It should also create a page without handing it any service instance and check that `sendTransferingFileName` and the mapped-drivers handler still deliver their messages through the shared server.